The FTP connection settings use enum members whose names are long French phrases, such as the certificate options for "must have a valid certificate" and "no validation", and the login-and-password authentication type. They read inconsistently next to the rest of the code and are awkward to type. I want these members renamed to short English names across the project. The connection view model must keep behaving exactly as it does now. FTPS still selects the strict certificate option, every other protocol still selects the permissive one, and non-SFTP protocols still force login and password.

This view model ties the certificate check to the protocol in three places. The Hote setter and the Port setter each reset ValidationCertificat with a ternary on Protocole.Valeur. The protocol setter does the same with an if/else and then forces TypeAuthentification to the Login_MotDePasse entry for anything but SFTP. A getter further down compares TypeAuthentification.Valeur against Login_MotDePasse. The enum definitions are being renamed elsewhere. A_obligatoirement_un_certificat_valide becomes Refused, Aucune_validation becomes Accepted, and Login_MotDePasse becomes LoginPassword. Every reference here has to follow, or the file stops compiling.

I am doing a straight rename of the references and leaving the logic alone. The comments already describe the rules, and the rules do not change. A hand-picked ValidationCertificat is still overwritten on every host or port edit, and the First call still throws if TypesAuthentification has no LoginPassword entry. I considered folding the three copies of the protocol rule into one helper while I am touching them. That would mix a behaviour-neutral rename with a refactor, so I keep the edits one-for-one. The mapping has to stay exact: FTPS maps to Refused, the strict option, and everything else maps to Accepted. Swapping the two would silently turn certificate checking on for plain FTP and off for FTPS. I am also keeping the if/else and the ternary forms exactly as they are.

Beyond this file, I still need to check anything that depends on the member names as strings. That includes saved connection settings serialized by name, XAML bindings or converters, and resource keys used to display the enum values. Any of these would break at runtime rather than at compile time. A test should pin down a few cases. Setting Protocole to FTPS yields Refused, and any other protocol yields Accepted. Editing Hote or Port re-derives the value from the current protocol. A non-SFTP protocol selects LoginPassword, and the authentication getter returns true only for LoginPassword.